Sort order is named inconsistently across the spreadsheet and CSV adapters and the code that builds them, so choosing descending in the order picker probably does not reliably reverse the rows. Everyone should share one plain ascending/descending vocabulary so the chosen order is honoured.

Today ExcelDataReaderAdapter reverses rows only when Order equals FieldSortOrder.DESC, both on the cached-scheme path (where it checks the cached adapter's Order) and on the fresh read. Its fallback assigns FieldSortOrder.ASC. Elsewhere the CSV adapter tests against Desc and falls back to NoSort, while the factory hands the adapters NumericAscending or NumericDescending. If those are distinct members, a descending pick from the factory probably never matches DESC, and the rows come back in file order. I am settling on a single pair, Ascending and Descending, and not mapping the numeric variants onto the old names, because reversal is only a row-order reversal and was never a numeric sort.

Inside this adapter I swap DESC for Descending in both reversal checks and ASC for Ascending in the fallback. The reversal logic itself stays as it is. The CSV adapter and the factory move to the same names, and the factory gains an import for the enumerations namespace. Any other users of the old member names still need a look. A test should pin down two things. First, the factory gives Ascending for picker index 0 and Descending otherwise, including a selection not found in the list. Second, a Descending adapter turns rows A, B, C into C, B, A.